The idle-throttle drive potential overstates what a blueprint can do at lift-off when its liquid (non-solid, non-air-breathing) engines are covered. Covered engines do not fire at lift-off, but today their thrust stays in the vacuum and sea-level totals because only solid motors and air-breathers are checked against the covered set. A vessel whose only liquid engines are covered can look able to lift off. Every covered engine, whatever its kind, should stop counting toward both totals.

The loop starts from the physics totals and only adjusts some engines. It skips engines that are neither solid motors nor air-breathing. Only after that skip does it look up VesselFuel.CoveredEngineIds and pass over covered engines. So a covered liquid engine is never examined, and its thrust stays in the vacuum and sea-level figures. A covered solid or air-breathing motor is also just skipped. Its base thrust stays in the totals, and only the air share and curve correction are left out. In both cases a covered engine still adds drive it cannot deliver at lift-off.

My fix is to compute the engine's thrust first, the same way as now: MaxThrust times EngineMultiplier, the area-ratio override and the SolidGrain scale. Then I check the covered set for every engine with an EngineSpec that is not launch escape. I subtract the thrust from vacuum, subtract thrust times DesignThrustScale from sea level, and continue. That has to happen before the solid/air filter so liquid engines are caught too. I keep the lazy `covered ??=` lookup, now triggered by the first engine of any kind. Launch-escape engines still leave the loop before this point. I am assuming the physics totals add each engine at this same thrust and sea-level scale. That should be checked, or the subtraction will not match.

The doc comment needs to say plainly that covered engines do not count at all. Tests should cover three cases. A blueprint whose only engine is a covered liquid engine should show zero vacuum and sea-level potential. A covered solid motor should add neither its base thrust nor its curve correction. An uncovered air-breather should keep its air share unchanged.